A player who reaches the highest level cannot get into the game. Building the experience display reads a threshold entry for the next level, and at the top level there is none, so loading fails. Top-level players should load normally. The experience label should show their own threshold, and the progress bar should read as full.

The experience UI update takes the current threshold from Levels[Level - 1] and the next one from Levels[Level]. For a player at the top level, Level equals the number of entries, so the second index runs past the end of the list. The comment even says so, but nothing guards it. I mean to fall back to the current level's model when Levels.Count is not greater than Level. The label then shows experience over the top threshold. In that case the percentage would divide by zero, because both thresholds are equal, so I check for that case and set the bar to 1. I prefer this to clamping the index alone, because clamping still leaves the zero denominator.

The account-conflict path in AuthorizationController indexes the same way for both the current and the conflicting account, so it needs the same fallback. A boot test should set level 6 with exp 1000 and assert two things: the player gets past the loading screen, and the label reads "1000/1000".